If reading the rig fit file fails partway, for example because a line has a bad number or the file cannot be read, the loader still counts as done. Every later call then returns at once with an empty or partial set of fitted joints, so the rig stays wrong for the rest of the session. A failed read should leave nothing cached, so a later call tries again.

Right now `LoadFit` sets `fit` to a new dictionary before it reads any lines, and the early return only checks `fit != null`. If `File.ReadAllLines` throws, or a `float.Parse` fails on one line, the exception escapes, but `fit` is already non-null. Every later call skips the load and uses whatever was filled before the failure. The doc comment says "Runs once", and that is exactly the trouble: a half-finished run counts as the one run.

My fix is to fill a local dictionary and assign it to `fit` only after the loop has finished. A failed read then leaves `fit` null, and the next call starts over. `henry` is still created fresh at the top on every attempt, so a retry rebuilds it from scratch and leftovers from a failed pass do not matter. I'll update the summary to say the loader runs until a whole read succeeds. A test should pin down that a read which throws leaves the fit uncached, and that a later successful read fills both `fit` and `henry` completely.